In the XPS-to-PDF conversion method, the local that holds the success result is called `flag`, which says nothing about what it tracks. It should get a name that shows it records whether the PDF was saved, matching the `bXpsLoaded` style. Behaviour must not change.

The conversion method declares a boolean `flag` set to false. It sets it to true only right after `pdf.SaveToFile( tgtFileName )` returns inside the try block, and returns it after `pdf.Close()`. If saving throws, the catch handles it and the value stays false. So the variable means "the PDF was saved," but its name hides that. The nearby `bXpsLoaded` already uses a b-prefix and a descriptive name. I'll rename it to `bSaved` so it matches that convention and says exactly what the return value means.

This is a pure rename. The declaration, the single assignment after the save, and the return statement all change together. No other logic is touched. The variable is local, so no caller or COM-visible signature is affected. I'm not merging it with `bXpsLoaded` or returning early, because that would change the control flow around `pdf.Close()`. Existing tests should still pass unchanged: true on a successful save, false when loading or saving fails.